In the toys scene, the progress bar can finish the same tool twice. If progress updates come in quickly, or keep arriving after the bar is full, more than one fill animation reaches the end and each one runs the completion logic. A full bar should count the tool as done exactly once, and later updates should not re-trigger it.

Today SetProgress in ToysUIController turns the bar width into a fraction by multiplying by 0.00263, and only accepts a larger value. Each accepted call starts a fresh DOTween.To from the current width with a 0.15s duration. Its OnComplete treats a width of 379 or more as full and finishes the tool. Nothing stops an earlier tween, so two tweens running together can both land at full and both fire the completion. A call that arrives at a nearly full bar can also slip past the fraction check, because 379 × 0.00263 is just under 1. That starts yet another tween, which completes again.

I'll add a second guard that rejects any update once the width reaches 379, matching the threshold in OnComplete. Before starting a new tween I'll kill the running one, so the newest value replaces it instead of stacking. DOTween.To has no target of its own, so I'll tag it with SetTarget(m_progressBar) for DOKill to find it. CareForUiController and BathUIController get the same fix. A test should push several rising values in quick succession, then extra values after the bar is full, and check that completion runs exactly once.